At stage level 1, every monster of the stage is one to collect, and the main game does not play through cleanly. It should move from collecting into the battle, and a battle win should count exactly once: the stage level goes up by one, and a single finish_stage analytics event reports the stage that was just won, not the next one. This is the core progression path, so a broken loop or a double count damages saves and analytics.

In MainGame, the collect state's init sets m_IsProcessing to true, which probably stalls the collect flow at its first step. The remaining-count loop subtracts GetTotalCount() once for every type id, so with two kinds to collect the remainder is off. The battle-finish state's case 1 calls FinishBattle(m_IsWin) again, although the BattleManager already calls FinishBattle through StartBehaviour. That is probably why a win is counted twice. FinishBattle also increments StageLevel before AnalyticsManager.FinishStage, so the event reports the next level. The battle timer's m_ElapsedTime is reset on every update rather than once at init. I fix each of these at its source instead of guarding the increment, and I make role 2 bail out when no monster group exists so it does not index an empty array.

The test sets StageLevel to 1 and restores it to 0 in a finally block. It steps frames with contacts until the state is 8 (Battle). Then it calls the battle's OnResultAction(true), the same thing a real win does. It asserts that the state reaches 9, that StageLevel is 2, and that there is a single finish_stage event whose stage_level is 1.